IsHalfPE gives wrong answers when the protective conductor is a PEN. In that branch it compares the phase section, in m², against the PEN cross-section read without scaling. The check should compare both sections in m², whichever conductor is present.

Right now IsHalfPE takes csaPE from PECsa when a PE conductor result exists, and that value is in m². When only PENConductorResult exists, it reads PENConductorResult.ConductorCrossSection directly, which is unscaled. The doc comment even admits that the two branches compare different quantities. So for PEN systems the "phase is exactly twice the section" test compares mismatched units and will almost never match. I could scale the raw cross-section inline. It is cleaner to add a PENCsa property that converts to m² the same way PECsa does, so both branches read a consistent value. That property needs defining elsewhere in this class, probably mirroring PECsa's conversion and its handling of a null result.

The comparison with Double.Epsilon stays an exact-equality test, and I'm leaving that alone. A test should build a PEN case where the phase section is exactly twice the PEN section and expect true. A second case where it is not twice should expect false. The PE-only path should give the same result as before.